The scripted host that drives the game has two copies of the rule for whether an input field can be typed into. One is in the "type" command and the other is in the "show" listing. They are written differently, so they can drift apart, and "show" could then offer a field that "type" refuses. The same invariant-culture float parsing is also repeated for "wait" seconds and "drag" positions. I want one shared definition for each rule, so that the listing and the commands always agree and the number parsing stays consistent. Behaviour should stay as it is today.

In `Host`, the "type" case accepts a target when it exists, is active in the hierarchy, is not `Blocked`, and its `InputField` reports `IsInteractable()` as true. In `Describe`, a "type" line is printed when the shown component is an `InputField`, that field is interactable, and the object is not `Blocked`. Both express the same idea in two phrasings, one with a null-conditional `GetComponent` and one with a pattern match. If someone later changes one, for example to exclude read-only fields, the listing and the command stop agreeing. A player would then see a "type" entry that fails. Float parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` is likewise copied three times, across the "wait" seconds and the two "drag" coordinates.

I'll add a `Typeable(GameObject)` predicate next to `Blocked`. It checks the `InputField` interactability first and then `!Blocked(go)`, and both call sites will use it. I'll also add a `Number(string, out float)` wrapper around the invariant `TryParse`. I considered folding `activeInHierarchy` into `Typeable`. But the "type" and "drag" guards already spell out `target != null && target.activeInHierarchy` beside the other checks, so I leave it at the call site. `Describe` does not add that check before the type line, so adding it inside the helper could change what "show" prints. Keeping the helper to exactly the shared conditions keeps behaviour identical.

There is a small ordering difference. The old "type" guard evaluated `Blocked` before the interactability check, and the helper evaluates interactability first. Both are side-effect-free checks, so only the amount of work changes. Short-circuiting now avoids the reachability test for objects with no input field. In `Describe`, the `field` variable from the pattern match becomes unused, so the pattern shrinks to a plain type test. Because `Typeable` looks up the `InputField` itself, a null check is still needed, and the null-conditional `?.` with `== true` covers it. `Number` keeps the out-parameter form so that the existing `||` chains and error messages ("bad seconds", "bad position") read the same.

A test should pin down that "show" lists a "type" line for a field exactly when "type" on that path succeeds. It should cover a non-interactable field, a field with alpha 0, a raycast-blocked field, and a normal field. For numbers, "wait 0.5" and "drag" with "1.5 2" should parse under a non-invariant current culture, and a malformed value should still return the same error strings.